The console's import-settings dialog still calls the engine's plan repository and settings importer by names that differ from the ones the export and restore dialogs now use. It should use the same vocabulary as those dialogs. Its behaviour must stay as it is: it replaces the current plans, asks for a password for encrypted plans that have none, and tells listeners about the changed store even when the import fails.

Today the OK handler calls AppSettingsStore.RemoveAllPlans and then SettingsImporter.RestoreFromArchive with false. It then walks PlanRepository.GetPlans and collects encrypted plans whose password is empty. Each of those gets the password from frmPassword and goes through PlanRepository.SavePlan. The finally block calls PlanRepository.ReloadPlans, so listeners see the emptied or refilled store even after an exception. The export dialog already refers to the repository through a PlanStore alias and calls the exporter through small forwarding members. I want the import dialog to match. I'll add file-level aliases, PlanStore for PlanRepository and Importer for SettingsImporter, and a ReadFile forwarder on SettingsImporter that passes the flag straight to RestoreFromArchive. That is better than renaming the engine classes, which would reach every other caller.

Two calls change their target rather than just their spelling, so they need checking. The first is AddPlan, which replaces SavePlan. The plans are already in the store after the import, so AddPlan must update or persist an existing plan and not add a duplicate. The second is InvokeOnUpdated(true), which replaces ReloadPlans. It must raise the same update that listeners depend on. I also need to confirm that both aliases resolve at file scope. A test should cover two things. First, an imported encrypted plan with an empty password gets the entered password and is stored once. Second, a failing import still fires the update notification.